Across the test suite, logging in a freshly created test user is written out by hand as `new Navegador().Entrar(login, "senha123")`. That means the default test password is copied into many test classes, and one class keeps its own private `Entrar` helper. Tests should have one shared way to log in a created user so that the password lives in one place.

Each test in this class, and in many other classes (tasks, reimbursements, client map, report, profiles, roles, the company helper), logs in by building a `Navegador` and calling `Entrar` with the literal "senha123". That literal has to match whatever `LoginTests.CriarUsuario` stores. The users test class already has a private `Entrar(login)` helper doing the same thing, and it also checks the "senha123" text in an assertion. The duplication is the problem: if the default password changes, every call site has to change with it.

I am moving the helper to `LoginTests`, next to `CriarUsuario`, as a public static `Entrar(login)` that returns the `Navegador`. I will also expose the password there as `Senha`. Every caller then becomes `LoginTests.Entrar(login)`. The users class drops its private copy and uses `using static Torrinia.Tests.LoginTests`, so its existing `Entrar` calls keep resolving and its assertion compares against `Senha`. Behavior is unchanged, so the existing tests are the check: they should log in and pass exactly as before.